The favourite-food tuning buries its two key numbers as bare literals: the score adjustment that steers settlers toward their favourite food and the happiness gain when they eat it. Give each a clear name so they are easy to find and adjust.

The score postfix subtracts a literal 20000f from __result when the item's m_shared.m_name matches _scoringFavourite. Lowering the score probably ranks the favourite ahead of other food. The eating path adds a literal 2f to inn_happiness. It treats a missing value as 70 and clamps the result to 0..100. Neither number says what it means. I am already pulling similar literals out of the drawer crafting tuning into CacheSeconds and ApiRetrySeconds, so I will add FavouriteScoreBonus and HappinessBonus as class-level constants and use them at these two sites.

Behaviour must not change. The constants have to keep the values 20000f and 2f. The subtraction stays a subtraction, and the clamp, the default of 70 and the order of operations stay the same. The verbose log still has "+2 happiness" as literal text, and the comment's "99 + 2" example is also fixed text. Both need updating by hand if the bonus is ever changed. A test should check that a favourite's score drops by exactly FavouriteScoreBonus, and that happiness still defaults to 70 and clamps at 100.